The challenge-mode checks in the player and opponent car scripts disagree about which sub-mode and which bet they mean. The police player script tests for a "1v1" challenge and a "novice" bet, while other scripts test for plain, "normal" or differently named challenge and bet values. As a result the same challenge round gives different health, collision handling, end-of-round results and rewards depending on which car is in play, and the code may not build at all. Every car script and the game-over screen should recognise the same dash challenge mode and the same entry bet.

Right now the police player script decides several things from MainMenuNew.currentSubGameMode. On enable, when the mode is CHALLENGE_MODE_1v1 or CHALLENGE_MODE_DEATH_MODE, it gives the car 200 health if the bet is BET_AMOUNT_NOVICE. At game end it starts ShowChallengeResult for those same two modes. In collision handling, it lets repeated hits through, and runs the dash-style damage path, for ENDLESS_HUNT_MODE_DASH_MODE and CHALLENGE_MODE_1v1. When health drops to zero in that path, it shows the challenge result only for CHALLENGE_MODE_1v1.

The trouble is that the other scripts name the same round differently. TaxiAsPlayer, PoliceAsOpponent, TaxiAsOpponent_DeathMode and GameOverScreenPanel check CHALLENGE_MODE, and TaxiAsOpponent checks CHALLENGE_MODE_NORMAL. The bet is just as mixed: BET_AMOUNT_NOVICE here, BET_AMOUNT_0 in PoliceAsOpponent, BET_AMOUNT_500 in TaxiAsOpponent. The TaxiAsPlayer health check already tests for a 1000 bet. So one challenge round is read as different modes by different scripts, and whichever names the enums no longer define break the build. I will settle on CHALLENGE_MODE_DASH_MODE and BET_AMOUNT_1000 everywhere. That matches the dash naming already used for ENDLESS_HUNT_MODE_DASH_MODE and the 1000 bet already tested in TaxiAsPlayer. I still need to check that both members exist in MainMenuNew.SubGameMode and GeneralManager.BET_AMOUNT.

I considered keeping the per-script names and adding aliases to the enums. That would leave the confusion in place, and a menu that sets one value would still miss scripts that test another. A single name per concept is simpler and makes the checks comparable across files. In this script that means replacing CHALLENGE_MODE_1v1 in all five spots and the novice bet in the health check. I am leaving CHALLENGE_MODE_DEATH_MODE alone, since it is already named consistently where it appears.

Some things stay the same. The game-end branch still relies on isGameEnded being set on both paths, so the coroutine does not start again the next frame. In collisions, ENDLESS_HUNT_MODE_DASH_MODE still gets the dash treatment next to the challenge mode, so repeated contacts are not filtered out there. The comment "Outside dash and 1v1" becomes slightly stale once 1v1 is no longer a mode name. It is still worth a look, though its meaning holds if 1v1 is read as the challenge round.

Beyond this file, the matching edits go into TaxiAsPlayer, TaxiAsOpponent, PoliceAsOpponent, TaxiAsOpponent_DeathMode and GameOverScreenPanel. The reward comment in TaxiAsOpponent should say 1000 pays 2000 instead of 500. The code that sets currentSubGameMode and currentBetAmount from the menu probably also needs to use these two values. Otherwise every check still fails to match at runtime. I need to search the rest of the project for any leftover references to the old names.

A test should start a round with currentSubGameMode set to CHALLENGE_MODE_DASH_MODE and the bet at BET_AMOUNT_1000. It should confirm that both player cars and both opponent cars start at 200 health. A collision with a car already marked isJustCollided should still be processed rather than skipped. Driving the police player's health to zero should start ShowChallengeResult exactly once, and the game-over panel should show the dash challenge screen. The completion reward for the 1000 bet should credit 2000 coins. A contrasting run with an endless mode should confirm those scripts keep their 100 health and usual game-over flow.